Several component classes in Welririx.Resources hard-code numeric result codes. The property setters report an invalid value as `new Result(28011, ...)`. Other places compare `result[0].Code` or `cloneable.Code` against a bare `30`. These magic numbers are hard to read and easy to mistype. They can also drift from the codes defined centrally in `ResultEnum`. I want each of these literals to refer to the named code it stands for. The values, severities and localized messages must stay exactly as they are, so callers that check codes see no difference.

In this file, the property setter is a switch over column names: ADDDTTM, BNFTRATE, CODE, DESCRIPT, EFFDATE, EXPDATE, HRLYRATE, MODBY, MODDTTM, and at least one string case before them. Each case has an else branch for a value that cannot be used for that column. That branch builds `new Result(28011, ResultSeverity.CodeBreakScenario, LoadLocalString("Component_ErrorInvalidValue", ...))`. The message arguments are the property name, the expected type name ("System.String", "System.DateTime" or "System.Decimal") and `Convert.ToString(value)`. The number 28011 appears once per case, with nothing to say what it means beyond the resource key next to it.

The problem is readability and keeping codes consistent, not behaviour. Sibling classes use the same 28011 with `ResultSeverity.Error`, and other components compare child lookup results against a literal 30. A maintainer reading any of these sites has to know the code table by heart. A typo in one copy would compile and quietly break code-based checks. `ResultEnum` already gives these codes names, so the code should say `ResultEnum.COMPONENT_ERROR_INVALID_VALUE` rather than 28011.

I'll write `(long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE` at each site. The cast matches how the related classes compare `result[0].Code` against `(long)ResultEnum.COMPONENT_NOT_FOUND`. That suggests the `Result` code is a long and the enum needs an explicit conversion. I'm not adding a file-local constant or helper such as `InvalidValueResult(name, typeName, value)`. A helper would reduce duplication, but it would make this file diverge from the sibling components that follow the same switch pattern. A simple symbol swap keeps every file textually parallel. I keep the severity at `CodeBreakScenario` here and leave `Error` unchanged elsewhere. Any decision to unify severities is out of scope.

The main edge case is the enum's value. Swapping in the name only preserves behaviour if `COMPONENT_ERROR_INVALID_VALUE` equals 28011, so I need to confirm that in the `ResultEnum` definition before relying on it. Similarly, the other files replace 30 with `COMPONENT_NOT_FOUND`, while the inline comment there says "COMPKEYCHGD - Component Key of the child component has changed". That pairing deserves a look to confirm the enum member really equals 30. If it doesn't, those comparisons change meaning, and the comment may need updating to match.

Beyond this file, the same replacement has to be applied consistently across the other component classes that raise 28011 or test for 30. I should also check for any remaining literal codes in the namespace so the cleanup isn't left half done. `ResultEnum` must be reachable from `Welririx.Resources`. That may mean a using directive, or the enum may already be in scope; I need to check.

A test should pin the observable contract. Setting each listed property to a value of the wrong type should still return a result whose code equals 28011 and whose severity is `CodeBreakScenario`. The message should still come from "Component_ErrorInvalidValue" with the name, type name and value filled in. A separate assertion that `(long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE == 28011`, and likewise for `COMPONENT_NOT_FOUND` against 30, would catch any future renumbering that would otherwise slip through.